Loading transactions for posting fails when a row has no NominalID or AnalysisID. The conversion throws InvalidCastException, which the SqlException handler does not catch, so the whole load aborts. Such rows should load with 0 for the missing code. The update routine has a related problem: when an update fails and no SQL transaction was started, the error path calls Rollback on a null SQLTran and throws NullReferenceException, which hides the real SQL error. The error message should be kept and the rollback done only when a transaction exists. Null ClientID or JobID should still fail as it does now.

When the loader builds objDT, it calls Convert.ToInt32 directly on ClientID, JobID, NominalID and AnalysisID. A database null in any of these columns throws InvalidCastException, and only SqlException is caught. NominalID and AnalysisID are allowed to be unset on real rows, so this is the failure people hit. I will convert those two columns with SetIntegerValue, which the new comment expects to turn a null into 0. Before relying on it I need to check that it returns 0 for DBNull.Value and for a plain null. ClientID and JobID stay on Convert.ToInt32 on purpose, because a row with no client or job is not valid. I am updating the comment above the row so it says only those two can throw and that the other two become 0.

In the update routine, both the per-row SqlException handler and the outer one set ErrorMsg and then call this.SQLTran.Rollback() without checking it. If the caller runs without a transaction, that call throws NullReferenceException. The exception escapes the catch before the command is disposed, and the caller never sees the SQL error. I am putting a null check on SQLTran in both handlers. ErrorMsg is still set first, objSQlComm is still disposed, and the inner handler still returns at once, so the remaining rows are skipped either way. I am not adding a try/catch around Rollback itself. A rollback that fails on a live transaction is a separate problem.

Tests should cover several cases. A source row with null NominalID and AnalysisID should load with 0 in both columns. A row with null ClientID should still throw InvalidCastException. A failing update with SQLTran null should leave ErrorMsg holding the SQL error and throw nothing. A failing update with a transaction should still roll back.